Special-mode code spawns particles by passing bare integer IDs such as 72 to the particle manager. The numbers give no hint of which effect they spawn, and they are easy to mistype. Each spawn call should name its particle type, and the behaviour should not change.

In this mode a particle is spawned every time the integer part of frame*20 changes. The call passes 72 to Game1.pMan.AddParticle, with a random offset around the scroll position and a random trajectory, and then sets frame on the returned particle. Nothing at the call site says what type 72 is. The same kind of magic number shows up across the special modes: 62, 10, 9, 61, 68, 125 and 0. I'm replacing them with named entries from ParticleCatalog, which lives in CharlieWin.particles. Here 72 becomes SOUL_SKULL.

I'm using one shared catalog of named values, not a local constant in each file. That keeps a single source of truth for type IDs across modes. If AddParticle keeps taking an int, the catalog entries have to be int constants that equal the old numbers, so every call behaves exactly as before. I still need to check that SOUL_SKULL really is 72. This file also needs ParticleCatalog in scope, through a using directive or a full qualifier. A quick check is that spawn types at every call site are the same before and after.